The ALTALIA insurance report page reads the contact row by pulling it from the untyped Rows collection and casting it with As<SilverCalcDataSet.ContactRow>(). This is awkward and inconsistent with other reports. The contact access should read cleanly through the typed data set, without changing behaviour.

Today the page reaches the first contact twice: once in the subtitle logic, which swaps "Spouse" for "Partner" when IsMarried is false, and once in CanGenerateReport, which returns false when Indiv2Age is 0. Both go through Contact.Rows[0] and an As<SilverCalcDataSet.ContactRow>() cast. The Contact table is typed, so its indexer already returns a ContactRow. That makes the cast redundant and ties the file to an extension helper it does not need. I'll use _silverCalcData.Contact[0] directly in both places, which matches how GARRIVIK already reads _silverCalcData.Scenario[0].

Behaviour should stay the same. An empty Contact table still throws on index 0, just as the old Rows[0] did, so I add no new guard. Alongside this, other reports spell out Silver.Data.SilverCalcDataSet in full, probably to resolve a namespace ambiguity, and whether this file's unqualified reference still binds correctly needs a look. A test should check that the subtitle swaps only for unmarried contacts and that CanGenerateReport returns false exactly when Indiv2Age equals 0.